In an online match, the lobby countdown to the start and the match clock are not tied to the scene. The countdown should show while the match is pending. When the server sends the current game time, the countdown should close and the clock should show the time.

Right now a test in MatchTests builds a GameTimerController by hand and gives it a GameTimer object that was made outside the scene. It then checks that calling LobbyStartTimer.Hide turns that timer on. The real scene never does this wiring, so the multiplayer match has no countdown view and no clock for the controllers to drive. I want the views to register themselves on Start through injection. LobbyGameStartView binds to LobbyStartTimer, and GameTimer hands itself to GameTimerController and then hides. The multiplayer scene setup adds both under its context. CurrentGameTimeCommand should hide the countdown before it applies the time, so the hand-off happens on the server event and not through manual plumbing.

Once that is in place, the hand-wired test in MatchTests pins a setup that production no longer uses, so I drop it. The behaviour moves to BattleServiceTests, which puts both views in the scene. That test should cover several points. First, a TimeToGameStart of 30 counts the label down to "29" after some frames, while the clock stays hidden. Second, a CurrentGameTime of 125 removes the countdown view. Third, it shows "2:05" on the clock.